Across the HL7 data types, every parser and serializer picks its separator with bare array indexes such as encodingChars[3] and encodingChars[0]. These numbers say nothing about which delimiter they mean, which makes the code hard to read and easy to get wrong. Each separator should be referred to by a name instead, while parsing and output stay exactly as they are today.

In this type, Parser splits the input on encodingChars[3] when it is a subcomponent and on encodingChars[0] otherwise. DataTypeToString picks its componentSeperator the same way. Nothing in the code says which delimiter each index stands for, so the comments have to explain it ("Index 3 is used when nested…"). The same ternary is repeated in many other data types. I'll use the named indexes SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. They are probably constants declared on the shared base type, which still needs a look. I'm keeping the existing "SEPERATOR" spelling so the names match componentSeperator.

Behaviour must not change. The constants have to equal 3 and 0 exactly, so that "C1^20200101^20200131" still splits on '^' at the top level and on '&' when nested. I'll make the same swap in every sibling type, and update comments that quote encodingChars[3] or [0] so they stay accurate. A test should round-trip nested and top-level values, including empty positions like "^^D", and confirm the output is unchanged.